The static fields that cache the data and flow lookups (component set, match plot, sign sheet, the "other set" workflow and the last-version flow) have two-letter names such as sj, sk, sl or st, su, sv. They say nothing about what they hold, are hard to search for, and make the comments explaining the cache hard to follow. I want them renamed to one consistent, readable scheme across every file that uses them, with the comments updated to match. Caching behaviour, and which value lands in which slot, must stay exactly the same.

Each lookup here, such as GetToComponentSetFlow, GetToMatchPlotFlow and GetToSignSheetFileFlow, first loads its three out values from three static fields. If the flow-name field is non-empty it returns at once. Otherwise it queries the server, writes DataID and FlowID into the first two fields, and, when FlowID is empty and the DataID is a single value without a comma, calls DataService.GetWorkFlowID. That call passes the flow-name field as its out argument, so the name goes straight into the cache and later calls take the early return. For a comma list no name is ever stored, so those calls keep querying. Exceptions from GetWorkFlowID are not caught, so the caller sees them while any dataid and flowid already written stay cached.

The problem is purely naming. The fields are sj through sr here, and st, su, sv and sw, sx, sy for the DataUtility lookups elsewhere. Nothing in those names ties a field to its lookup or to its role as dataid, flowid or flowname. A one-letter slip when editing would silently cross two caches, and comments like "the three static fields st, su and sv" explain little.

I'm renaming them to s_CachedValue1 through s_CachedValue15, keeping the original order: 1–3 for component set, 4–6 for match plot, 7–9 for sign sheet, 10–12 for the "other set" workflow, 13–15 for the last-version flow. I considered fully semantic names like a component-set flow-name field. They would read better, but they invite guessing at meanings for the slots I haven't fully traced, such as the dataid-keyed last-version cache. A single numbered prefix is also a mechanical rename that is easy to check against the old order. Grouping each triple into a small class, or into a dictionary keyed by lookup, is tempting too. But GetWorkFlowID writes the flow name through an out parameter aimed at the static field, and that only works on a plain field, not on a property or dictionary entry. Restructuring would change how the cache fills, and that is not the point here. So they stay plain static fields.

The details that matter are the triples and the out targets. dataid, flowid and flowname must map to the same positions as before in both the read at the top and the write-backs. The out argument must name the same field the early-return guard reads, for example s_CachedValue3 alongside the check on flowname. If those two drifted apart, the cache would never count as filled and every call would hit the server. The chained assignments like flowid = s_CachedValue2 = … have to keep both targets.

Beyond this file, the field declarations (probably in DataUtility) need renaming. So do the DataUtility-qualified uses in the other lookup file, including the GetToLastVersionSetFlow summary and the comments about the "other set" workflow cache. I still need a project-wide search for any other reader of st through sy or sj through sr, since a leftover reference fails to compile, and a stale name inside a comment would not.

The code should behave exactly as before, so tests should pin the existing behaviour. The first call queries the server. A second call after a flow name has been resolved returns the cached values without querying. A comma-separated DataID leaves the name empty and queries again on every call. When GetWorkFlowID throws, the exception reaches the caller and the dataid and flowid written before the throw remain cached. Each lookup's cache stays independent of the others.